Content folder names like "Textures\\", "Video\" and "Models\\" are hard-coded as string literals in each screen, menu and level class. Renaming or relocating a content folder means editing every loader by hand. One shared place for these folder prefixes keeps them consistent.

In this background screen, LoadContent prefixes the texture name with the literal "Textures\\" before calling m_content_manager.Load<Texture2D>. That only happens when m_texture_name is not empty, and it centres the texture in the viewport. The same literal is repeated across image, button, menu and slider screens. The video screen uses @"Video\" and the level object uses "Models\\". Nothing ties these copies together, so one typo or one missed rename breaks a single loader without any warning.

I'll put the prefixes on a static Defaults class in OBTANOR.XNA.Helper.Misc, as TEXTURES_FOLDER, VIDEO_FOLDER and MODELS_FOLDER. Each file needs a using for that namespace. TEXTURES_FOLDER must keep the trailing backslash, because callers concatenate the name straight onto it. Behaviour should not change. A check should confirm that a named background still loads and that an empty name still loads nothing. The slider's hard-coded 0.8f threshold can move to a constant in the same class.